The domain class for headers of registry objects (nagłówki obiektów ewidencyjnych) is named DictionaryEntry. That name says nothing about what the class models. It also clashes with the .NET DictionaryEntry type, so any file that imports System.Collections can hit an ambiguous reference. Everything around the class already uses the XNagObEw name: the table, the DSXNagObEw dataset, the FrmXNagObEwDM form and the controller's DajXNagObEw method. The class should be named XNagObEw too, and controller callers should work with that type. The same cleanup applies to the orders class, which should match XSZlec. Behaviour must not change.

Today the controller builds the dictionary for the dataset by calling static members on DictionaryEntry. It uses DajWszystkoSingleTableKategoria, with or without the list of categories, and GetAll for the main and expand tables. Its public methods Dodaj, Modyfikuj, DajXNagObEw and all the Szukaj overloads return DictionaryEntry, and Modyfikuj also takes one as input. The single-record lookup goes through DictionaryEntry.GetEntry, while the controller's own wrapper is already called DajXNagObEw. So one concept travels under two names, and one of them is a BCL type name. Orders have the same problem: CntrlXSZlec works with a class called Order2 while the table, dataset and controller all say XSZlec.

I want one consistent name, not a workaround. A using alias in each file would hide the clash only where someone remembers to add it, and would keep the mismatch with the table and dataset. So I am renaming the class itself to XNagObEw. That covers both constructors, the static SetBaza that assigns XNagObEw.baza, and the imports in that file that are no longer needed. The single-record getter becomes DajXNagObEw so it matches the controller method that wraps it. GetAll and DajWszystkoSingleTableKategoria keep their names, and only the type they are called on changes.

Inside the controller, every static call, return type, parameter type and XML doc comment moves to XNagObEw. The arguments stay exactly as they are: kategoria and konstrukcjaWykazu, or kategorie, for the single-table load, this.kategoria for GetAll, and sySlow for the lookup. Szukaj still sets this.kategoria and leaves it set for later calls. The comment about exceptions being swallowed during the pre-fill still describes the same try block. I leave that behaviour alone, because this is a rename.

A few things need a look before I call it done. The controller has a method called DajXNagObEw, and the table accessor is ds.XNagObEw. I should check that the static call XNagObEw.DajXNagObEw(sySlow) inside the controller still binds to the class and not to some member named XNagObEw. The class carries [InitDb] and [InitUpr]. If whatever processes those attributes finds classes by name, through configuration or strings, the rename has to reach there as well. FrmXNagObEwDM.UstawModyfikacje receives xNag and returns the modified object, so its signature probably has to change too.

Other callers need the same treatment. CntrlXSZlec.NzSlow reads the dictionary header through the old lookup, and its order methods (Szukaj, DajZlecenie, Dodaj, CzyMoznaZamknacZlecenie, CzyMoznaUsunacZlecenie, DajDateZamkniecia) are typed on Order2, so they move to XNagObEw and XSZlec together. I will search the whole solution for the old names, including any designer or reflection use, rather than trusting the compiler alone.

A test should pin down that behaviour survives under the new name, using a real database and a header with a random symbol that is removed in Dispose. It should insert a header, confirm PoszukiwanyXNagObEwSymbol and DajXNagObEw read back category, name, presentation order and flags, and check ZakresOd and ZakresDo. Then it should update and delete the header, and confirm the lookup returns null afterwards. A second test should load category 'I' through GetAll into DSXNagObEw and check the main, expand and full tables. A third should fix CzySymbolWZakresie as a text comparison, so that "100" falls between "10" and "20".